When a saved level is loaded, a firearm with an attachment that has its own loaded state, such as a GP25 with a grenade chambered under a lever-action rifle, does not come back with the right extra data. Parents and their attachments should both get back exactly what was saved.

For each record, the spawn routine now does things in this order: flags, the type-specific contents, quickbelt items, attachments, and last the external event, SpawnOneObjectEvent. Children are spawned through SpawnItemsFormSaveObject with the new object as Parent, so each attachment fires its own external event before its parent does. The saved patch records run parent first: the rifle, then the GP25, then the derringer. The patch reader probably hands out records in order, so on load the GP25 would take the rifle's record and the other way round. Moving the event to right after the type-specific contents makes the events fire parent first, children after, which matches the save.

I could change the save side to write children first, or match records by identity. Either would change the file format or need more code, and files saved already would stop loading correctly. One side effect of the move: the event now fires even if the belt items or attachments throw later. The doc comment must list the new order. The test should save the rifle with the GP25 on mount 0 and a round chambered, then check that there are three patch records in that order. After reload, it should check the GP25's round class next to the rifle's and the derringer's state.